On Linux and macOS, app paths such as "/data/a.csv" are meant to resolve under the program's base directory, as they already do on Windows. Instead they are treated as real root paths and fail. Real absolute paths into existing root folders must keep working.

NPath only rewrites a path that starts with "/" when Path.IsPathFullyQualified returns false. On Windows that holds for "/data/a.csv", so it maps under AppDomain.CurrentDomain.BaseDirectory. On Unix every path that starts with "/" is fully qualified, so the mapping never happens there. I can't drop the qualification check, because on Unix a genuine absolute path like "/tmp/x" would then be sent into the base directory. So I will also rewrite when the first segment after the slash is not an existing folder at the machine root, which I check with Directory.Exists("/" + first segment). On Windows the first condition already decides, and short-circuiting skips the lookup. I also need to update the doc comment.

The catch is ambiguity. An app folder that shares its name with a real root folder, such as "/tmp" or "/home", stays absolute on Unix. The bare path "/" gives an empty first segment, which probably means "/" exists, so it is left alone there. Tests on Unix should check two things: "/data/a.csv" with no /data folder maps into the base directory, and a path under an existing root folder comes back unchanged.